The field `g_strDbPath` holds a full OLE DB connection string: provider plus data source. Its name says it is only the database file path, which is misleading next to `g_accessPath`, the real path. It should be renamed to reflect what it holds, with no change in behaviour.

Right now `g_accessPath` is the `.mdb` file location. `g_strDbPath` builds "Provider=Microsoft.Jet.OLEDB.4.0;Data source=" plus that path, and it is used only to construct the shared `g_dbConnection`. Having two fields that both look like paths invites mistakes. Someone could pass `g_strDbPath` where a bare file path is expected, such as the `dbPath` argument of `AccessCreate`, which adds its own provider prefix. I'll rename it to `g_strConnection`. It is `private static readonly`, so any other references can only be inside this class. I still need to search the file for remaining uses of the old name, and no other files need changes.

I'm keeping the string's contents and the field initialization order unchanged. `g_dbConnection` is still built from the renamed field and is not opened there. I'm not folding the string into `AccessCreate`'s duplicated prefix, because that would widen a pure rename. The check is that the project compiles and `g_dbConnection.ConnectionString` stays identical.